The decorative event screen does not build against the current camera and badge APIs. Its calls to the camera's zoom-and-fly and to the badge's resource counter refresh use named arguments those methods do not take. Similar stale calls exist in the map screens. I want the screen to compile and keep its camera focus and badge refresh steps. Other code, probably tutorials, also needs a way to reach the screen's own widget input scope.

In the decorative event class, the spot focus coroutine and the same-stage refocus call `Camera.ZoomAndFlyTo` with `checkSpotsOnScreen: false, focusOn: true`. The refocus call also passes `immediately: true`. After a purchase, `ui.Badge.RefreshResourceCount(animate: true)` runs. The map screens have the same kind of stale calls, such as `isReplay:`, `multiplier:`, `reloadLevels:` and `onHintClick:`. This suggests the method signatures moved on and these named parameters no longer exist. Nothing here needs new camera behaviour, so I won't add those parameters back. Each call site should match the signature as it stands now.

For the two camera calls I drop the unknown names. I keep the target position, `MapScaleMax` and, for the refocus, `immediately: true`, since those still describe what we want. The badge call is less clear. `RefreshResourceCount` appears to take a leading bool that is not called `animate`, so I pass `false` positionally. I still need to check what that parameter means and whether the counter should animate after a purchase. I'm not assuming the old "animate" intent carries over.

Separately, the screen needs a `LocalInput` property that returns `Root.Input`. Then callers outside the class can scope or restrict input to this screen without reaching into `Root`. A test should check three things. Selecting a spot still flies the camera to the spot's button before "FocusAnimation" runs. Refocusing on the same stage still jumps immediately and then restores the correct button set for redecorating or normal mode. `LocalInput` returns the same object as the root widget's input.